The personal allowance in the gift tax calculation is wrong for several internal tax classes. A non-relative (internal class 6) gets 100,000 instead of 20,000, so 100,000 given in cash comes out tax-free instead of 24,000. Children of deceased children get 20,000 instead of the children's 400,000. Classes 4 and 7 are also off. Each class should get its correct allowance so the calculated tax can be trusted.

The switch on stKl sets fbPers for each SteuerklasseInternFuerPersFb value, but the amounts sit on the wrong cases. Today 01 gives 500,000 and 02 and 07 give 400,000. 06 gives 100,000, 03 and 05 give 20,000, and 04 gives 200,000. The comment above the switch ("Ia gets the same amount as II…") does not match the enum names, which is probably how the amounts got mixed up. Children and children of deceased children (02 and 03) should both get 400,000. Classes II and III (05 and 06) should both get 20,000. That leaves 100,000 for 04 and 200,000 for 07. The existing child test passes only because 02 happens to be right, which hid the error.

I am keeping the switch rather than moving to a lookup table. The fix is a value correction, and a switch is easy to check against the statute. I am reordering the cases from 01 to 07 and rewriting the comment to name the internal classes, so a reviewer can check each pair. Any stKl value that matches no case still falls through with whatever fbPers held before, and I am not changing that. The test becomes a theory. The child case given 500,000 should yield 11,000, and a class III non-relative given 100,000 should yield 24,000; that second case fails on the current mapping. Cases for 03, 04 and 07 would be worth adding once their rates are worked out by hand.